On the start page, tapping the Terms of Service or Privacy Policy link does nothing. The link should open the matching policy page in the browser, as Help's links do, so new users can read the terms before they sign up.

The start page's update already handles the phone-code flow and SetImage, and its default branch catches everything else. The OpenTerms and OpenPrivacy messages probably fall through to that default, so nothing opens. The addresses I need already exist: Help's links read them from global::App.Layout.PrivacyPageData.PrivacyState, which carries TermsOfUse and PrivacyPolicy. I'll reuse that state instead of hard-coding addresses here, so both screens stay in step when the policies change.

Both tags get one shared case. It picks TermsOfUse for OpenTerms and PrivacyPolicy otherwise, then calls Device.OpenUri. Either address can be null, for example before the policies are loaded. In that case the tap should do nothing rather than throw. The model stays the same and there is no navigation, so the case returns the model unchanged with none and NavigationMessage.NoOp. A test should check that each tag opens its own address, and that a missing address leaves the page as it was.